The state report's "grass objects" figure is wrong. It counts every tracked object in the engine that has any parent at all, so UI elements and other child objects get counted as grass. The figure should reflect only the grass tiles actually on the lawn, so the report can be trusted when checking how mowing progresses.

Right now the report line computes the grass count as Engine.objects.Count with a predicate that only checks transform.parent != null. That matches anything parented: UI elements, the blade under the mower, particle systems, panels and their animated children. So the number goes up with scene structure rather than with grass. The need is a count that only tracks the lawn. The grass is probably parented under a GameObject named "Lawn", so its transform.childCount is the direct measure. It costs less than a predicate scan, and it needs no way to tell grass apart by name or component.

A few points need care. childCount counts only direct children, so this depends on grass tiles sitting directly under Lawn and nothing else being parented there. I should confirm that in the scene setup. GameObject.Find("Lawn") will throw on a null if the lawn has not been created yet, the same way the existing Find calls for Timer and Level would. A test should build a scene with a few grass tiles under Lawn plus unrelated parented UI objects, then check that the reported count equals the tile count and drops as tiles are mowed.